Redrawing a face tile leaks graphics resources. Each redraw leaves the previous tile image, the scaled face and the decoded file image behind, and the file stream is not closed if decoding fails. Over many redraws this builds up GDI handles and can keep the face file locked. Each redraw should release what it no longer needs, so the list stays stable and face files can be replaced or deleted.

Today the draw routine makes a new tile bitmap and a Graphics on it, opens FacePath read-only, and copies Bitmap.FromStream into a 95x95 face. The decoded image is never disposed. fs.Close() runs only if decoding succeeds. The face bitmap and bitFaceEnter, which is probably built for this draw only, are left alive. The Graphics is never disposed. When picFace.Image is replaced, the old tile is dropped without being disposed. So every redraw leaks a few GDI objects, and a failed decode leaves the file open. I will put the stream and the decoded image in using blocks, because the 95x95 copy is independent of them. I dispose face and bitFaceEnter after the last DrawImage.

Capturing picFace.Image before drawing is simpler than letting the GC handle it. I dispose the Graphics after both branches, then dispose the old image. One thing I need to confirm: the null or empty path branch must assign the new blank bitmap to picFace.Image. Otherwise the control would keep showing an image I have just disposed. The balloon and adorn-group controls get the same swap-then-dispose treatment. A test should draw twice and check that the first tile is disposed, and that the face file can be deleted right after a draw.